Creating an entry or folder through this repository access layer always passes OverwriteOne, so an existing entry with the same name gets overwritten silently. That can destroy data. Creation should never overwrite by default. With autoRename, a name clash should only trigger renaming.

Both creation paths build an EntryNameOption that starts from OverwriteOne. The first method's own comment says OverwriteOne is always set and autoRename only adds Rename. The folder Create method uses a ternary that yields either OverwriteOne | Rename or plain OverwriteOne. So a caller who asks for no renaming still gets overwrite semantics, which is the problem. I'll make the baseline default(EntryNameOption), meaning no flags, and let autoRename set only Rename. I'll also rewrite the comment to match.

I am not adding a separate overwrite parameter. Nothing in these signatures asks for one, and the aim is a conservative default. With no flags, a name collision will probably make the server reject the call instead of replacing the entry. Callers that depended on overwrite need checking. Tests should confirm that creation with autoRename false fails on a duplicate name and leaves the original intact, and that with autoRename true the new entry gets a different name while the original is untouched. Both should hold with and without a volume name.